The single-hand fire gun can throw null reference errors when firing starts after its fire bullet object is gone, for example after it is returned to the pool. Firing should not crash in that state, and the spray loop should shut down cleanly.

StartFire calls _fireBullet.show() and showParticles() without checking anything, so a null _fireBullet throws right there. The tick coroutine loops on this.enabled only. If the bullet is returned to the pool while the loop is running, the loop keeps going while the component stays enabled. That probably touches the missing bullet again, and _fireClose never goes back to true, so the next shot cannot start a fresh tick. The comment after the loop also says it is reached only on disable, which will no longer be true.

I'll guard the show and particle calls in StartFire with a null check on _fireBullet. I'll also add _fireBullet != null to the while condition, so the loop leaves through its normal exit. That exit sets _fireClose = true and hides the particles. Guarding here is better than breaking out of the loop inside it, because it keeps a single cleanup path. Then I'll update the comment.

A test should cover two things. StartFire with a null bullet must not throw. Nulling the bullet mid-loop must end the coroutine with _fireClose true.